Saving employees and monthly wages stores some data wrongly. A new employee's date of birth does not reliably persist when the employee is inserted. The challan date and an employee's end date, which arrive from the wages screen as short-date strings in the user's culture (en-GB), are not stored as proper dates, so later date handling on them is unreliable. The remittance query also labels the employer's account 1 share as the employee's share. All four values should save and read back correctly, because the EPF reports and returns depend on them.

The employee INSERT in the else branch names its date-of-birth placeholder @DateofBirth, while the parameter list built for it carries @DateOfBirth. A comment above the statement already points out the case difference. I don't want the date of birth to depend on how the provider matches names that differ only in case. The fix is to spell the placeholder @DateOfBirth so it matches the parameter exactly, and then drop the comment, since it no longer describes anything. The UPDATE branch above probably binds the same parameter, but I'll check that it spells the name the same way.

In the remittance query, the CASE that picks CMR.AccountNo1Employer when P.Id is 1, AccountNo10 when it is 2 and AccountNo21 when it is 3 is aliased EmployeeShareRemitted. Those columns are the employer's contributions, so the alias should be EmployerShareRemitted. There is probably a separate employee-share column elsewhere in the same SELECT. If so, two columns share one alias today and a reader mapping by name picks up only one of them. I need to look at whatever consumes this result set to be sure it expects EmployerShareRemitted. I also need to confirm that nothing relies on the wrong name.

The date handling in the monthly wages save is the larger issue. For @ChallanDate, and for each employee's @EndDate, the code sets DbType to DateTime. If the string is empty it substitutes DBNull. Otherwise it leaves the original string value in place. The values come out of XML built on the UI side with ToShortDateString, so under en-GB the challan date arrives as something like "10/04/2024". Setting DbType alone does not turn that string into a date, so what lands in the database is probably the culture-formatted text rather than a date the provider writes consistently. That text does not compare or sort as a date. It also won't read back reliably on a machine with another culture.

I'm choosing to convert the value with Convert.ToDateTime, which parses using the current culture. That matches the culture the string was produced in, because the same program both formats and saves it. Reformatting the string by hand to ISO would put date-format knowledge here twice and depend on how the provider stores DateTime. Handing it a real DateTime keeps that in one place. The conditional needs an object cast on the converted branch, because the other branch is DBNull. The empty-string check stays first, so an employee still in service, whose end date is empty, keeps a NULL EffectiveEndDate, and an empty challan date stays NULL. The parse would throw on malformed text, but the wages screen only ever sends empty or short-date strings.

The Employee UPDATE that sets EffectiveEndDate and the EmployeeMonthlySalary INSERT share the per-employee parameter list, so the converted end date flows into the UPDATE without further changes. The INSERT doesn't reference @EndDate. The company-level statements that use @ChallanDate likewise pick up the DateTime.

A test should run under en-GB on a fresh copy of the shipped database. It should add one company and three employees: a long-standing one, a March 2024 joiner, and a March 2024 leaver with an end date of 20 March 2024. It should then save the March wages with a challan date of 10 April 2024, passed through ToShortDateString, which is how the screen sends it. It should pin down four things. The leaver's end date and the challan date read back as those exact DateTimes. The other employees keep a NULL end date. Each inserted employee's date of birth reads back as 1 January 1990. The remittance result exposes the employer account 1 share under EmployerShareRemitted.